When the log writer is shut down while elements are still open, the log file ends without its closing tags. When a damaged log file is repaired and it holds no complete child entry, the repaired copy does not begin with the root element. Both cases should leave a readable log file.

The resource cleanup closes `xmlWriterField` directly, even when `levelField` shows that elements are still open. Whatever the writer has not closed stays unterminated in the file. Before closing the writer, I check `levelField > 0` and call the class's own `Close()`. I expect that to write the pending end tags, but I still need to confirm that `Close()` does not itself clear `xmlWriterField`, because that would make the following `Close` call fail.

In the repair path, the root start tag is written to `writer`, and `wirteFileSize` probably only advances after complete child elements. Also, XmlWriter holds the start tag open until content follows. So if no child survives, the kept length can stop before the root, or inside it. I write an empty string so the writer finishes the tag with `>`, flush, and set `wirteFileSize` from `tmpFileStream.Position`. Tests should cover disposing with open elements, and repairing a file that has only the root and a truncated child.